The local variable that holds the cancellation token source is misspelled "canellcationTokenSource" in the request code that sends a GET to a URL and reports the status code and reason phrase. It should be spelled correctly so the code reads cleanly and can be searched. This is part of a wider cleanup of unclear local and parameter names.

The method sends a GET request through httpClient. A CancellationTokenSource with a 30-second timeout sits in a using block, and its Token is passed to SendAsync. The code then returns the numeric status code together with the reason phrase. The only problem is the misspelled local name "canellcationTokenSource". It hurts readability, breaks searches for "cancellationTokenSource", and looks like a mistake.

I will rename it to cancellationTokenSource in both places: the using declaration and the Token access. Nothing else changes. The 30-second timeout, the using scope, the request construction and the returned string all stay as they are. Because the variable is local, no callers are affected. No new test is needed, since behavior does not change. It is enough that the code compiles and existing tests still pass. This fits with the related renames elsewhere, such as single-letter parameters becoming certificate, setting and hash, and tmp becoming baseUrl.